The field guide menu tests leave several user-visible behaviours unchecked, so regressions there would go unnoticed. On the main menu, nobody checks that the online status line counts down to the next free multiplayer game, or that the online button switches to its free-game look once a free game is available. After an email-less player completes registration, nobody checks that starting an online game on an outdated client shows the out-of-date alert. Also unchecked: the account page's player avatar and colour pickers opening, the resume-saved-game prompt from the campaign entry, and reopening settings clearing the screen blocker. Each should be asserted.

The existing menu tests already log in, open alerts and navigate pages, so most of the setup I need is there. The news test ends by clicking the online game button and checking that the online scroll animates in, but it never looks at what the main menu shows before that click. The test for an account without an email stops as soon as the registration page appears, so the path after registration is never run. The account test opens only the species avatar picker. The campaign test stops at the loading scene. The settings test goes from feedback straight to quit.

For the multiplayer status I can drive the server account directly. I look up the account by `PM.MyPlayFabID` and set the `MPTime` statistic to 5400 seconds, which should read "Next free game in 1 h 30 min". Then I set `MPCurrency` to 1 and expect the online button's sprite name to end in "Game-Free_Default". The menu probably refreshes these values on a poll, not right away, so I wait with `FrameRunner.RunUntil` and a 1200-frame limit rather than asserting at once. Both checks go before the existing `OnOnlineGameClick`, and the scroll assertions after it stay unchanged.

For the outdated client I set `PlayFabServer.TitleData["MinimumVersion"]` to "2.0" before the menu boots. That way the version data is in place when the login runs, not patched in afterwards. I then call `Register()` after the registration page appears and click online again, and expect the `Alert_Out_Of_Date` term. This assumes the current build reports a version below 2.0, which I still need to confirm. The old test name only described the registration prompt, so it needs a new name that also covers the version alert.

On the account page I click the player avatar and colour buttons after the species avatar, and I check all three pickers in one assertion. That means each click must leave the earlier pickers open. If the pickers turn out to be mutually exclusive, I will split this into separate checks. For the campaign entry I build a fresh menu after the tutorial load, set `PM.SavedSequence` to a non-empty string, and click campaign. I expect the `Alert_Resume_Sequence` prompt, and after confirming it `PM.ReloadSavedSequence` should be true. In settings, clicking the settings button a second time while feedback is open should leave the screen blocker hidden. Quit should still work after that.

These checks cover menu behaviour only. Related gameplay fixes in the same change are tested in their own suites, with their own tests. Those are the status bar showing the local player's name on a feeding action, and a scenario's result counting like a single-player game. Here the tests should pin down the exact countdown text, the sprite name suffix, the alert terms and the picker and blocker states. They should not depend on fixed frame counts, only on the `RunUntil` limits.